The SDK model classes, starting with BaseModel, open with a long block of using directives they never need and carry no XML documentation. Their Message and Error properties are unexplained to API consumers. I want them trimmed down and documented, so IntelliSense and generated docs say what each member means.

BaseModel is just two auto-properties: Message and Error. Above it sits the same copy of some twenty namespace imports that every model file carries. That block covers sockets, regex, ASP.NET Core routing, caching and IPBanCore. None of it is used by a plain class with a string and a bool, so it only adds noise and hides the actual shape. Because nothing in the file refers to those namespaces, I can drop the whole block without changing behaviour. That assumes the project isn't relying on them for something else in this file, which I'll confirm by building.

I'll add summary comments: Message is the text shown above the page, null for none, and Error says whether that message describes an error. SettingsModel and MachineModel derive from BaseModel and get the same cleanup. No test is needed beyond a clean compile, with no new missing-XML-comment warnings on these members.